Playing Death on my own small minion goes wrong. Dragging the minion into the stash should be the first shrink. Dropping the card it stood on onto the discard pile should then propose the second shrink, which swaps that card for Waste. A minion that has gone to the stash should no longer be treated as one on the board.

In ActivateCardBaseState, the deactivated-candidates list is built from previous activations. Each recorded minion is traced to its newest form (ReplacementMinion ?? TargetMinion), kept only if this player owns it, and then matched against live nodes by owner and ordinal. After the first shrink, the minion sent to the stash probably still exists as a live node, just outside any board space. So the owner/ordinal match still finds it and adds it as a deactivated candidate, even though it is no longer on the board. That probably disturbs the rest of the turn, so the second shrink is not offered correctly. I'll make the match also require n.IsInABoardSpace. The existing comment already drops minions that are not yet made, and stashed ones fall into the same case, so I'll reword it to cover both.

The test places Death with my actor at (0,0) and my minion 2 on C03 at (1,0). It clicks beside the actor on the card, drags minion 2 into the StashDropZone, then drags the (1,0) card to the discard. It expects exactly two Shrink proposals. The first has TargetMinion set to Piece(Me, 2, Up). The second has target card C03 and replacement Waste.